In the tag fingerprint code that builds the RID/LID path bytes, the local holding the host's byte-order check has the meaningless name `flag`. A reader has to look back to its assignment to learn that `!flag` means a big-endian host. Rename it so its meaning is clear where it is used. Behaviour and fingerprints must stay exactly the same.

The method reads BitConverter.IsLittleEndian into a local bool once. It then converts Tag.RuntimeIdentifier, Tag.LocalIdentifierCrc and, when the local identifier path has one element, localIdentifierPath[0] into byte arrays. Each array is reversed when that bool is false, and the parts are joined with CombineFragments. The comments already say that every fragment is forced into little-endian order. The name `flag` hides that purpose, so each `if (!flag)` looks arbitrary. I'll rename it to isLittleEndian, which mirrors the BitConverter property it caches, so `if (!isLittleEndian)` reads as "reverse on big-endian hosts".

It would also work to test BitConverter.IsLittleEndian directly at each site or to pull the reversal into a helper. Both change more than the naming problem needs, so I'll keep the single cached local. The local is used in three places, two in the main body and one inside the `case 1` branch, and all three must be updated. The rename stays inside the method, so nothing outside it changes. Existing fingerprint tests should pass unchanged, and the byte output for a given RID, LID and CRC should match what it was before.